Sorting a list on a date column gives the wrong order: dates come out newest-first when ascending is requested, and the reverse for descending, while number and text columns sort correctly. Date columns should follow the requested direction, the same as the other columns.

When both cells parse with DateTime.TryParse, the comparer takes the sign of dtRight.Ticks minus dtLeft.Ticks. If the right date is later, that difference is positive, so it returns 1 times direction and puts the left item after the right one. The comment claims this still gives ascending order, but the sign is reversed compared with the numeric branch and with string.Compare, which return positive when left is greater. So dates sort opposite to the requested direction. The fix is to subtract right from left and correct the comment. Flipping direction only for dates would hide the inversion rather than remove it.

The same reversed subtraction is copied into many sibling comparers in PaintObject, UniversalObject and caldafen, so each needs the same swap. Their comments saying a later right-hand date puts the left first probably need another look too. Equal dates still fall through to the code after the branch. A test should sort at least three distinct dates ascending and descending and check the order. It should also check that two equal dates compare as zero.